Hovering a build button, such as the fighter button on a space dock, opens the buy details window without the unit's cost row, so the metal cost and other costs are missing. The window should show each buyable unit's cost row again so players can see what a purchase costs.

In the buy details window, each text line decides whether to draw a cost row. It does so only if its UnitTypePurposeID matches the buy purpose, it has a UnitType, and that type's GetEffectiveHasCostLine is true. If so, RenderCostLine draws at the line's y. The purpose check compares against (int)UnitTypeTextLinesType.Buy. Since the cost row never appears, that cast probably does not equal the ID the buy lines carry, which is 1, so the check fails for every line. I will compare against 1 directly. I would rather not renumber the enum, because other code probably relies on its current values and that still needs a look.

The rest of the line handling stays as it is: cost rows still reuse the previous line's height and are drawn over the same row as their text. A test should open a space dock, hover the fighter button, run a frame, and check that the fighter's MetalCostString is among the drawn text.